The material property-check block crashes when its material input is null or is not a Material. The cast throws and the graph just stops. The block should report the problem through its own error path, with a clear message, so graphs can handle the bad input.

Right now In() does a hard cast, (Material)MaterialIn.Value. A value that is not a Material throws InvalidCastException. A null value gets through the cast and then fails at materialIn.HasProperty. Either way the failure escapes the block, and neither the TRUE nor the FALSE trigger fires. I want a third output trigger, registered next to TRUE and FALSE in the constructor, that the graph can wire up. I'll switch to an "as" cast so that wrong types and null both end up as null and go through one check. On null I set errorMessage.Value to "Material Instance is NULL", fire Error and return before result is touched.

I should check that errorMessage exists as an output on this block, and probably whether other blocks use the same error convention. Tests should cover three inputs. A null input should fire only Error with that message. A non-Material object should do the same. A valid material should still branch to TRUE or FALSE based on HasProperty.